In the friend request cell, the local variables have meaningless names like `node`, `flag` and `flag2`. A reader has to trace each one back to its source before `Reload` and the new-icon animation make sense. Give these locals names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over the friend screens.

Right now `Reload` casts `m_avatar` into a local called `node` and reads `HadVIP` into `flag`. It then reads the "viewed" entry of the friendMessage record into `flag2` and shows "YES" on `m_hasNew` when that value is false. The new-icon path casts `m_newIcon` into another local also called `node` and calls `PlayUI1`. None of these names tells you which widget or which value it holds. The worst is `flag2`, because the condition `!flag2` only reads correctly once you know it means "viewed".

I'll rename them to `avatarNode`, `hadVIP`, `viewed` and `newIconNode`. These follow the names used in the sibling friend cells, so the avatar and VIP lines read the same across those files. I'm keeping the inline reads and the separate locals rather than collapsing expressions, so nothing changes beyond identifiers. The existing comment, which says a missing record or missing viewed flag counts as new, still matches `boolValue` defaulting to false. Because only local names change, no callers are affected. The check is that a request with no viewed record still selects "YES" and a viewed one selects "NO". I'll compare against current behaviour rather than write new tests.